The test scene built for the game has a working level-complete screen: its replay, next-level and main-menu buttons play a sound, show a loading screen and load the right scene. The pause menu in that scene has none of this. It carries only the silver and gold thrust and orbit labels, so pressing Escape and choosing replay or main menu does nothing testable. The pause menu should behave like the level-complete screen for replay and main menu, with the same sounds, loading screen and scene loads, so both screens can be covered by tests.

In the level scene setup, the level-complete UI gets a `LevelCompleteOptions` component. The Forward, Hover and Back clips are assigned to it, along with an inactive `LoadingScreen` child. The pause menu is created as an inactive "PauseMenu" object holding only the four medal text fields, so nothing on it can answer "ReplayLevel" or "ReturnToMainMenu".

The pause menu's buttons use the same handler as the level-complete screen. I will move the three wiring statements into a small helper that takes the target screen object and call it for both the level-complete UI and the pause menu. Copying the lines a second time would let the two drift apart. Each screen gets its own `LoadingScreen` child. That matters because the test looks for "shown LoadingScreen" after the button is sent, and the child must sit under whichever screen is active. The pause menu also needs an `AudioSource`, which I add before the options. The level-complete UI probably gets one elsewhere, but I should check how `LevelCompleteOptions` plays its clips. The pause menu has no next-level button, so only replay and main menu apply to it.

The button test becomes a theory over screen and button. For the pause menu it presses Escape instead of calling `GameOver`. It then checks the Forward or Back sound, the loading screen and the scene index, which is 1 for replay and 42 for main menu. The hierarchy changes only by one extra LoadingScreen under PauseMenu, so lookups by the name "LoadingScreen" may need checking for ambiguity.